The variable names in the box-sorting program's Main method don't match what they hold. The array of characters read from dobozok.txt is called `lines`, although each element is one box type letter. The loop over `Boxes` calls each item `brick`, although each one is a chain of nested boxes. This makes the counting and placement logic harder to follow. I want the names to reflect their contents, with behaviour left exactly the same.

Main reads every line of the file, concatenates them and turns the result into a char array. That array is named `lines`, and the loop variable is `line`. Each char is really a single box type: the code checks it against 'A' and 'B' to count defectives every 25th of each kind, and passes it to the Box constructor. Meanwhile the items in `Boxes` are the chains the comment mentions. We try each one in order with `AddedChild` until one accepts the box, and we later print each with `PrintBoxRecursively`. Calling them `brick` is simply misleading.

I'll rename `lines`/`line` to `boxTypes`/`boxType`, and `brick` to `chain` in both loops over `Boxes`. I'm leaving `Boxes` itself alone. It is probably declared elsewhere in the class, and renaming it would spread the change beyond these loops. The unchanged code between the placement loop and the print loop also still needs a look, in case it uses the old names. This is a pure rename, so the conditions, the modulo 25 checks, the break on first acceptance and the output all stay identical. A regression check should run against the same input file and confirm the printed chains and the "Maximum length needed" line match what the program printed before the rename.